These vector helpers no longer build against the current container API. The gather loop writes elements with a call the container does not offer in this form, and the scaled-difference overload asks for the element count the same way. Both should build and behave exactly as before.

The gather loop reads a dynamic index from `indices`, adds it to `sourceBegin`, and writes `source.getAt(sourceBegin + index)` into `target` at `writePos` using `setAt`. The short `AccumulateScaledDifference` overload passes `read.size()` as the element count. The container now uses `insert(pos, value)` for positional writes and `entries()` for the element count, so both calls need to change. Other files that hold these containers are moving from `setAt`/`setValue` to `insert` at the same time, and I will match that instead of adding a shim that brings back the old names.

Behaviour must not change. Each index is still relative to `sourceBegin`. Write and read positions still advance together. `write` and `res` must still hold at least as many elements as `read` reports. The remaining callers of the old names elsewhere in the project still need to be checked. A test should confirm that the gather places `source[sourceBegin + indices[k]]` at consecutive target slots, and that the overload processes exactly `read.entries()` elements.